Some local names in the streaming and drum-setup code are misleading and make the code harder to follow. The RLE streaming entry point takes its second callback under a generic name that hides that it updates screenspace markers. In the handlers that add foot drums, the computed vertical coordinate of the foot position is held in a variable called "x" even though it becomes the Y component. The ask is to rename these for clarity, with no change in behaviour, so future edits to drum placement don't mix up axes.

In StartRleStreaming, the second parameter is named callback2 and is assigned to m_update_screenspace_markers_callback. The name says nothing about its role, and callers reading the signature have to look at the body to learn what it is for. In the CLIENT_ADD_FOOT_DRUM case, and in the other case a little further down that builds both a hand position and a foot position, a float named x gets the height. When XR is enabled it is the negated drumkit Y position minus a small offset, and otherwise it is data.fpy. It is then passed as the second, Y, argument of the Vector3. Naming a Y value "x" right next to data.fpx * f in the same constructor invites an axis mix-up the next time someone touches the placement math.

I'll rename the parameter to markers_callback, matching the field it feeds and the UpdateScreenspaceMarkersCallback type. I'll rename the local to foot_y in both handlers, so the name matches fpy and the foot-position variables pos and fpos. The second handler already uses the prefixes h and f for hand and foot, so foot_y fits there. Each local lives in its own braced case block, so the same name in both places does not clash.

This is purely a rename. The expressions, the XR branch, the offset and the mirroring factor f all stay exactly as they are. C# allows named arguments, so any caller that passes callback2: by name would stop compiling. That still needs a quick search, though positional calls are probably the norm. No tests need new assertions. A build, plus a check that foot drums still land at the same height with and without XR, is enough.